The chart control draws wrongly in several cases. When the grid spacing is zero or negative, drawing the grid lines hangs the control instead of just showing no grid. Clipped segments at the right and bottom edges come out broken: a segment that leaves through the bottom near the right edge loses its end point, and where a segment touches both the bottom and right edges, its boundary points are emitted in the wrong order. In unsigned display mode, negative values do not plot reliably as large positives, and the first segment starts from the signed value. Each case should draw correctly.

DrawGridLine steps across the plot by divWidth and divHeight. When either is zero or negative, the lines never advance and the loops probably never end, which freezes the UI thread. A non-positive spacing means there is no grid to draw, so the plainest fix is an early return at the top of DrawGridLine when divWidth <= 0.0 or divHeight <= 0.0. Clamping the spacing to some minimum would draw a grid nobody asked for. The curves should still be drawn, and a test should check that the call returns with no lines.

The segment clipping collects boundary points in order along x. In the else branch that handles the right and bottom edges, it adds the crossing at x = w first and the crossing at y = h second. For a line falling toward the top, with negative k, both tests can pass, and the crossing at y = h has the smaller x. That puts the points out of order and the polyline doubles back. I will compute the y = h crossing first and the x = w crossing second, keeping the same <= tests. The tail case further down has a related bug. It projects to x = w and adds the point only if posY <= h, so a line that exits through the bottom gets no end point at all. Instead of dropping the point, I will clamp: if posY > h, set posY = h and solve for posX, then always add the point.

For unsigned display, the loop casts GetHistoryValue straight to uint. That value is probably floating-point, and in an unchecked context a negative value cast directly to uint gives an unspecified result. Casting through long first makes the wrap-around to a large positive defined. The initial lY for the segment that starts the visible range also ignores isSigned, so the first line starts from the signed value even in unsigned mode. Both lY expressions need the same isSigned choice and the same (uint)(long) cast as the loop.

Tests should cover four things. A zero or negative spacing must return promptly. A falling line must produce its bottom and right crossings in increasing x. A line exiting the bottom must end at (x, h) with x inside the width. A stored -1 in unsigned mode must plot at the same height as 4294967295 for the first point and for the later ones.